The undock tests in ProjectX.Tests.Flight carry their own copy of the server-and-client harness. That copy covers starting a GameServerHost, swapping the GameManager singleton, loading config data, logging in, creating a character, entering the station, and the Run/Tick helpers. The guild tests already have the same harness, and the character property tests are being moved onto it too. Keeping a separate copy here means any fix to startup or teardown, such as clearing state a previous test left behind, has to be made in several places. The undock tests should use the shared harness and keep testing the same behaviour.

UndockTests sets up the whole world in its constructor. It starts a GameServerHost on port 0 and saves the current GameManager.Instance. It then uses reflection on the private static m_instance to null that singleton, creates a ProjectXGameManager, runs the asset bundle manifest indexing, and ticks ResourceManager until the config data loads. Dispose stops all tasks, closes the connection, stops the server and puts the old GameManager back. Each test starts by calling EnterStation, which does auth login, session login, player info init, character creation as "Ada Lovelace", data section init and world enter, and asserts it lands in SpaceStationEnter. The private Run and Tick helpers pump EngineLoop.RunFrame and the game manager with a 10 second stopwatch bound.

This is nearly the same as what the guild tests' GuildServerWorld does, and CharacterPropertyTests is also moving onto it. The copies have already drifted. The guild harness is gaining the step that stops leftover tasks and clears UIManager's m_instance before creating the game manager. This file never had that step, so an earlier start in the same process could leave a tip window that grabs this player's tips. Folding UndockTests into the shared world fixes that here without copying the lines again.

So UndockTests keeps one field, a GuildServerWorld built with "pilot" and "Ada Lovelace", the same account and character name EnterStation used. m_ctx becomes a property that reads m_world.Ctx, so the test bodies stay as they are. Dispose just passes through to m_world.Dispose(). I could pull EnterStation into some base class for the flight tests instead. But the guild world already exists, and the character tests are joining it. A second shared layer would bring the duplication back. One point depends on the shared world: it has to log in and enter the station when it is built. The test bodies no longer call EnterStation, so nothing else takes the character into the station. Its constructor probably does the same sequence, but I should check it creates the character with the same grand faction, profession and gender. Then the station and solar system the tests read from the character don't change.

The tests then call m_world.Tick and m_world.Run in place of the local helpers. Leave collapses to returning the result of m_world.Run, which assumes Run gives back the task it was handed. I need to confirm GuildServerWorld.Run is generic over the task type, or at least returns it, so that m_leaveStationForCelestialAckResult still reads without a cast. If it returns void, Leave will have to keep the task in a local again. The tick timeout and the network error assertion should match what was here. A different bound could make slow machines fail or hang differently.

The using directives for Diagnostics, Reflection, Threading, the ZendaNex runtime namespaces and GameServer can go, because nothing left here uses them. ProjectX.Tests.Guild comes in. The class stays in the "GameManager" collection, since the shared world still swaps the global singleton, and tests in that collection must not run in parallel.

The three tests stay the safety net. The hangar ship leaves the station into the station's solar system as ship instance 1, with a SelfShip and the right CurrClientSolarSystem. The wormhole gate global scene reaches the client after undocking. The starfield wormhole multi-request gives star group info for starfields 1 and 25001. If they pass unchanged on the shared world, the harness is equivalent for them. Running them in one process right after the guild and character tests would also show the leftover UI state no longer leaks in.